When a command is typed in the command view with a token that is not valid hexadecimal, such as "04 FG", sending it does not show the usual "Error" message box. Instead the parse fails outside the existing error handling. The wanted behaviour: such input shows the same "Error" box as an out-of-range byte and sends nothing over the serial port.

In the send routine, each space-separated token is parsed with Convert.ToInt32(strArr[j], 16) before the try block starts. Only the following Convert.ToByte sits inside the try, so an out-of-range value like "1FF" reaches the catch, shows "字节越界，请逐个字节输入！" under the "Error" caption, and returns before Write. A token like "FG" makes the base-16 parse itself throw, and that exception is outside the catch. The fix that fits the existing shape is to move the parse inside the same try. Then a bad token and an out-of-range token take one path: the same message box, and an early return so no partial command goes out. I will update the catch comment to say it covers non-hex tokens too. A separate validation step or a TryParse branch would only repeat what the catch already does. Empty tokens still skip the parse because of the != "" check.

The test turns on IsShowCommand and opens CommandView.sp on the first available port, as the view would. It calls Order.Send("04 FG") while a timer watches for a form titled "Error" and closes it. The test should confirm that the box appears. It closes the port in a finally block so later tests are not affected.